Requests to the game server currently go out two different ways: calls marked "GET" put their parameters in the URL's query string, and all others post a form. The API should be reached one way only. Every call should post its parameters, and the session token, as a form, whatever method the caller passes. Values should still go as invariant text, so a bet of 0.5 is sent as "0.5". The doc comment on Request should state this plainly.

Right now SendRequest first collects every parameter into a string dictionary. Each value goes through Convert.ToString with CultureInfo.InvariantCulture. If a session token exists, it overwrites any "token" entry the caller supplied. Then, when method upper-cases to "GET", the code escapes each pair with Uri.EscapeDataString, joins them into a query string on domain + "/api/v1/" + path, and builds a WWW from that URL. Otherwise it copies the dictionary into a WWWForm and posts it. That is two paths to keep in step, and the GET branch is the odd one out. The endpoints are probably meant to read form fields, so I want one path only.

The simplest way is to drop the dictionary and write straight into a WWWForm. The invariant conversion stays, the token is added with AddField when it is non-empty, and a single WWW posts to the same URL. The method argument is still accepted but no longer changes anything. I'll reword the summary so callers aren't misled into expecting a query string. One difference needs care. Because the form takes fields in order rather than by key, a caller that passes its own "token" while a session token is set will now send two "token" fields instead of having one replaced. I'll reword the comment about the token to match, and I still need to check whether any caller passes "token" itself.

A test should check three things. A call with method "GET" still posts a form to domain + "/api/v1/" + path with no query string. Numeric values arrive as invariant text, for example 0.5 as "0.5". The token field is present exactly when a token is set. Reply parsing through ParseReply is not touched.